When an e-commerce order comes in without the buyer's CPF or CNPJ, there is no test confirming it is rejected. It should fail with the business-rule message "CPF/CNPJ não informado no e-commerce." and no order should be saved for that store.

The test class already covers integration through `IntegrarPedidos` for stores set up with `Preparar`, such as orders that become pre-sales with payments. The case where the e-commerce hands back an order with no buyer document is not covered. The simplest way to get that input is a store typed as `TipoECommerce.PortalCliente`. My comment assumes that a type with no client behind it returns an empty order. That avoids writing a fake order source. I still need to check that `ECommerces` really behaves this way for that type.

The new test sets up a store with `IntegraCom.Pedido` and calls `Integrar` with order "900" and an empty last argument. It expects a `RegraDeNegocioException` carrying exactly "CPF/CNPJ não informado no e-commerce.". It also asserts that `TAB_Pedidos` holds nothing for that `CodECommerce`, so no order is left saved for that store. If the production code does not yet raise that message at the right point, it needs adjusting. That code lives elsewhere and still needs a look.